The Common logger loses or duplicates lines when several threads write at once, for example parallel download workers. The in-memory list and the log file get out of step, and reading the full text can fail while another thread is adding. Concurrent writers should each have every message appear in the file exactly once. Reading the text and switching the log file should keep working while writes are in progress.

Right now Write adds the message to _messages and then calls TryFlushToFile with no coordination. TryFlushToFile writes whatever has not yet reached the file. That means two threads can both see the same unflushed tail and each write it, or they can step on each other's bookkeeping so a message is skipped. A bare List add from several threads is also not safe on its own. GetAllText enumerates _messages with Where, which can throw if another thread adds during the enumeration. The LogFile setter resets _failedFlushesCount and forces a full flush, and that can interleave with a normal flush. I'll use _messages itself as the lock object. The add and the flush happen together inside one lock, so each flush sees a consistent "already written" position. GetAllText and the setter's compare-assign-reset-flush take the same lock. A concurrent collection would fix the add but not the flush race, so one lock over the whole step is simpler. The MessageAdded invoke stays outside the lock so a slow or reentrant handler can't hold up writers. The Authorization logger has the same shape and needs the same treatment. There, the "setting log file" Write runs before the lock, which is fine because Write takes and releases the lock on its own before the setter takes it. The test runs several workers with Parallel.For, each writing many distinct lines. It then asserts that the file holds exactly that many worker lines and that all of them are distinct.